The spell timer labels are backwards. An idle spell shows "Time remaining" with its full length, and an active spell shows "Duration" with the countdown. Casting the damage-per-click spell also does not update the displayed DPC right away. Players should see correct labels and an immediate DPC change.

In UpdateTimerActivText, the branch for CurrentTimerActiv <= 0 (spell not running) puts the TimeRemaining prefix in front of the converted TimerActiv. The running branch puts Duration in front of CurrentTimerActiv. The prefixes are simply swapped, so I swap them back. Idle then reads "Duration" with the full TimerActiv, and running reads "Time remaining" with the live countdown. The condition and the values passed to ConvertingTimer are already correct, so nothing else in the method changes.

For SpellIncreaseDPC, the activation case only sets SceneStats.SpellIncreaseDPC, so the DPC label keeps the old number until something else refreshes it. Calling UIManager.UpdateDPC right after setting the flag fixes that. The expiry path probably needs the same refresh, which I still need to check. A test should pin down several things. Before casting, the label reads "Duration: 1m0s". While active, it reads "Time remaining: ". DPC doubles on cast and returns to base after the spell ends. Spell6 shows "Duration: 30s" afterward.